Algometry result views hide the pain tolerance threshold and limit (PTT/PTL) by showing -1 whenever the test state is Aborted. An aborted run's data is discarded by the session, so any result that gets displayed should show its real tolerance values rather than suppressing them based on state.

Today this view model fills PDT from the VAS check, and fills PTT and PTL as -1 whenever state equals TestState.Aborted, otherwise from result.PTT and result.PTL. That check assumes an aborted result can still reach the view with meaningless tolerance values. If the session discards an aborted run's data, that assumption no longer holds. The branch is then dead at best. At worst it blanks real values for a result that happens to carry the Aborted state. So I assign result.PTT and result.PTL directly and rewrite the comment to say why. The PDT rule, which depends on VAS.Max() against VASPainDetectionThreshold, stays exactly as it is.

The same state check sits in the sibling algometry view models, and they need the same edit so that all of them behave alike. The enum naming in the core also seems to be moving to RUNNING, so any remaining references should probably be checked. A test should pin down that a completed result with a non-empty VAS shows its PTT and PTL unchanged. If feasible, it should also confirm that an aborted run leaves no result for the view to show.